Several test classes each keep their own private helper for pressing F10 and waiting out the data-exchange dialog, and these copies have drifted apart. One reads back the dialog's title and messages. One waits with no time limit, so a stuck exchange hangs the run. Only one disposes the dialog, which the main window leaves undisposed, so the others leak it. I want one shared way to run an exchange from the sale window that waits with a timeout, reports the title and messages, and cleans up the dialog, so every test behaves the same.

In this test class, the private `Exchange(SaleWindow win)` registers a `win.Answer<frmDataExchange>` handler and presses F10. The handler uses `WaitFor` until the dialog's `btnOK` is enabled, records `lbTitle`'s text and every item of `lstMsg`, then calls `DoOK`. It returns that list. The tests check the last line against "数据交换完成。", check the full sequence when head office is unreachable, and in the shift-close test just run the exchange twice. Nothing disposes the dialog.

Another test class has its own `Exchange` that spins on `btnOK.Enabled` with no deadline and returns nothing. A third already knows that frmMainWin leaves the dialog undisposed, so it captures the instance and disposes it after F10. That class also carries its own `Answering<T>` timer and a `Finish` helper for dialogs that open inside another answer. All three copies do the same job with different care, and whatever one gets right the others lack.

The cause is that the sale window offers no exchange operation of its own, so each test reinvents one. I plan to add `Exchange()` on `SaleWindow` itself, built from the best parts of the three. It captures the dialog in the answer, lets a static `Finish(frmDataExchange)` do the waiting, disposes the dialog after F10 returns, and returns the title plus messages. `Finish` is public and static because the member-lookup test meets frmDataExchange inside a different dialog, not from F10, and must reuse the same waiting. Its wait gets a 60-second deadline enforced by an assertion, so a stuck exchange fails the test instead of hanging it. I keep `DoEvents` and a short sleep in the loop so the dialog can keep working.

I also considered keeping the per-class helpers and only adding disposal, but that keeps three places to fix next time. The per-class `Answering<T>` timer becomes a shared `Answer<T>` disposable. It has its own timer because the window's timer does not tick while its own tick runs a modal dialog. It answers each visible dialog once, closes it if the answer left it open with no result, and on disposal disposes every dialog it answered. That removes the hand-written `refForm.Dispose()` and `exchange.Dispose()` bookkeeping elsewhere.

For this file the change is mostly mechanical. I delete the private helper and call `win.Exchange()` at each site. The order of the returned list must stay title first, then the message lines, because the unreachable-server test compares the whole sequence: "无法连接总部服务器，请检查网络！", "连接总部服务器...", "无法连接总部服务器！". The success test relies on "数据交换完成。" being the last entry. The shift-close test ignores the result and still needs each exchange to finish before it reads head office. Other call sites across the suite may still hold older copies and need a look.

No new test is required. The existing assertions already pin the behaviour: the exact message sequence, the completion line, the upload flags, and the head-office shift values after two exchanges. They also catch a broken wait, because a timeout now fails with "timed out" instead of hanging. What they do not confirm is that disposing the dialog after F10 leaves nothing behind for the next exchange in the same window.